Two problems in the configurator. First, after a terminal's options are saved, the Terminal tab still shows the tags it had before. A later Guardar on that tab then writes the old values back and undoes the option change. The tags should reflect what was just saved. Second, choosing an evvodex.ini whose [1] has no DATABASE is correctly refused, but the chosen file has already replaced the good ini beside the program. A refused ini must leave the existing one untouched.

The options save handler calls ApiCliente.GuardarOpciones with only the changed options. On success it reloads only the option tree through CargarOpciones(cod). Options such as VTA_PRINTONSAVE are also terminal tags, which is probably why the test checks ent_esttrabajo_tags for them. The tag grid on the Terminal tab keeps whatever CargarTags loaded earlier, and pressing Guardar there writes that stale grid back. The simplest fix is to also call CargarTags(cod) when the save succeeds, so both views come from the base again. Reloading from the base is better than patching grid cells by hand, because it stays correct for every option type.

CargarIni copies the chosen file over ApiCliente.RutaIni first and only then reads [1] and checks DATABASE. When the check fails, the copy has already replaced the working ini, even though the method returns early with the error message. I read the values straight from the chosen path instead. I move the copy to after the c.Ok check. NombreEmpresa comes from ApiCliente.EmpresaDeIni(), which probably reads RutaIni, so that call has to wait until after the copy or it would report the old file's company. The doc comment should say the copy only happens when DATABASE is present.

The tests should pin down three things. A tag set to one value beforehand shows the new value in grilla after the options save. Clicking bGuardar on the Terminal tab afterwards keeps the saved values in the base. Choosing a good ini and then one without DATABASE logs the refusal and leaves the earlier connection working.